SQLUtils is spread across several files, and many of them carry their own private copy of the helper that turns a comma-separated list into SQL parameters. The copies behave differently and clash once the class is partial. The list handling should be defined once and behave the same for every query.

In this file, AddInListParameters returns an empty string for null and skips blank items. It strips surrounding single quotes and unescapes doubled quotes. Each parameter is named "@" plus the prefix plus the loop index i, so a skipped blank leaves a gap in the numbering. The other copies drift apart. Some number by names.Count, two parse integers, one throws FormatException on unquoted non-numeric input, one omits the "@", and some crash on null. Inside one partial SQLUtils, several private members with the same signature cannot coexist, and the duplicate m_conn_str field clashes the same way. So I am deleting this copy and relying on one shared definition.

Call sites that depended on a variant's quirks still need a look. That includes int-typed parameters, the exception, the "@"-less prefix, and the separate AddIdListParameters and AddListParameters helpers. A test should pin down null and empty input, quoted values with doubled quotes, skipped blanks, and the exact generated parameter names.